On the intro level the tutorial's extra cubes ("cube (4)", "cube (6)" to "cube (10)", "cube (12)") each stand apart from "cube", 20 further along x. The character cannot walk onto them, so the jumping and exit hints can only be reached by teleporting the character in tests, never in real play. These cubes should join "cube" so the tutorial route can be walked: round to the back of "cube (4)", up onto "cube (12)", and over to the row of tops beyond. The walking, jumping and exit tutorial animations should also loop instead of playing once.

Right now the level builder takes a list of cube names per level. For "intro level" that is eight names, and each gets its own polyhedron at 20 × index along x. Nothing connects them, so no face of "cube" has a transition into them. The play test works around this with a `putOn` helper that switches the character's face directly. "gravity switch" uses the same list for "small cube (11)" and can stay as it is. I will narrow the list to that case and the plain "cube".

For the intro level I will add a separate step, called after the cubes are built, that places the tutorial cubes as blocks at fixed offsets. "cube (4)" sits at -10 on x beside "cube", so their backs form one wall. "cube (12)" sits on top of it at height 10. "cube (6)" to "cube (10)" continue in a row at that height, further out along -x. I build them as joined parts of the level rather than as standalone polyhedra spaced apart, so that faces pressed together are hidden and edges run on into neighbouring faces. Re-using the existing block helper is probably what gives that. I still need to check that it wires the transitions the way I expect.

Separately, `clip` gains an optional `loop` parameter that defaults to false, and it sets it on the clip. Only the three tutorial clips pass true, so other callers keep their behaviour. The test needs rewriting. It should walk the character from the front of "cube" round to the back of "cube (4)" and check that the jumping hint shows. It should press up to reach the back of "cube (12)", cross its top onto the top of "cube (6)", and check that the exit hint shows. It should also check that the walking hint hides after it loops round past its hide frame. The transition test should check that front's left edge leads into the front of "cube (4)", and that top's left edge leads into the right face of "cube (12)".